The TORRAREL custom control, like several other controls in the solution, casts values to decimal when they already are decimal. It does the same with objects that are already typed as the class being cast to. These casts add noise, make the event handlers harder to read, and hide the real types involved. Remove them without changing any behaviour, so the code reads cleanly and the compiler still checks the types.

In this control, three handlers cast a value to decimal: neAnlagebetrag_Validated, sbProzent_ValueChanged and neAnlagebetragAndereQuellen_Validated. For the two numeric editors, Value is probably already decimal, since it is assigned straight to a decimal local or passed to a setter that takes the amount. That makes those casts identity conversions. The scrollbar is less clear-cut. The comment says sbProzent holds a position from 0 to 100, and if its Value is an int, the explicit cast is still unnecessary, because int / 100m promotes to decimal anyway. A value of 40 still gives 0.40, so the stored fraction does not change. I still need to check the actual type of sbProzent.Value. If it were double or float, dropping the cast would stop the code from compiling rather than silently change behaviour, so the compiler protects me either way.

The clamp against getAuszahlungssumme(), the CustomMessageBox warning and the setter calls all stay the same. Only the redundant conversions go. The same clean-up applies across the solution, where other controls drop decimal casts and downcasts to VersorgungswegCL or Umsetzung whose getters probably already return those types. Wherever a getter returns a base type, the cast has to stay, and a build will show that. No new tests are really needed. The existing checks should still show that an over-limit Anlagebetrag is clamped to the payout sum and that a scroll position of 40 stores 0.40.